In the hire statement of account, rows added straight in a line grid (with the Insert key, the new item row, or the bunker wizard) do not come out as proper lines of that grid's list. Editing a payment also leaves the balance unchanged. Both should work, so that the statement's totals and settlement balance stay right.

Today each add button in the view model builds its own object, for example new HireSoaBunkerPriceItem or new SoaBrokerage with IsApply and a Percent rate type. A row that the grid itself adds never passes through those calls, so it probably gets no object of the list's type, or one without those defaults. I am letting each HireSoaItemCollection carry a factory and answer NewRow, and the add buttons now call it. The grid's AddingNewRow event in the view can use the same call: it reads the grid's ItemsSource as a HireSoaItemCollection and sets e.NewObject from it. That keeps one source of truth per list, instead of a switch in the view that repeats the types. A list that has no single line type, or an ItemsSource that is not such a collection, gives null, and the grid then falls back to its default behaviour.

Payments are not part of a line list, so edits there must reach the balance through their own handler. TvPayment_CellValueChanged calls ViewModel.OnSoaDataChanged. Both handlers still need wiring in the XAML, and each collection has to be built with its factory. A test should check that NewRow on the brokerage list returns an applied, percent-rated item, and that a changed payment changes the balance.